The qualified unbound type name node (the one with a qualifier, a dot, an identifier and a generic dimension specifier) can only be read, not edited. Code that builds or rewrites syntax trees programmatically cannot set its qualifier, identifier or generic dimension specifier. A node created in code also has no dot token to print. It should be fully editable, like the other code-model nodes that are becoming editable.

Today Qualifier, Identifier and GenericDimensionSpecifier have getters only. Identifier reads its text from identifierToken and returns null when that token is missing. So this node can only be filled by the parser. Other nodes such as member access, base member access and object creation are gaining setters of the same kind. I'll follow their pattern. Node-valued properties go through SetNode, so the base class probably handles parent linkage. Identifier wraps the string in a new TypedToken of TokenType.Identifier through SetToken. Replacing the token is cleaner than mutating the old one in place, since the old one may carry positions from the source.

There is one more gap. A node built in code has no dotToken, so printing it would lose the "." between the qualifier and the name. I'll override ResetState to put in a constructed Dot token. This matches the other nodes, which build their fixed punctuation there. Tests should pin down several things. Setting each property should round-trip through the getter. Setting a node should make it a child of this node. A node built from scratch should carry a Dot token. Setting Identifier to null is an edge case whose behaviour still needs a look.